Dispatching triggers after a placing action is controlled by a flag whose name does not make clear whether the triggers run right away or later. Enemy removal also needs a separate "clear" flag on top of "remove". Callers should say plainly that triggers run immediately, and removal should need no extra flag.

In `OnDone`, `RemoveEnemyCallBackCommand` wraps `next` in a `DispatchTriggersCommand` for `PlaceRegionEnemy` with `sync: true`. It then wraps that, once per region, in `ChooseFateOrEnemyCommand(region, next, clear: true, remove: true)`. The chain is built backwards, so the region choices run first and the trigger dispatch runs after them. The `sync` name reads ambiguously. I am changing the constructor to take `delayed`, so every caller must now pass `delayed: false` to keep immediate dispatch. That includes the replace-enemy, place-enemy, place and bad-fate callbacks and `DelayActionCommand`. In `DelayActionCommand`, `setDelay` takes its second argument positionally, because a named `sync` probably no longer matches its signature.

On the removal side, `remove: true` probably implies clearing the region now, so passing `clear` is redundant and goes away. I still need to confirm in `ChooseFateOrEnemyCommand` that removal really does clear. A test should check two things: removing enemies from several regions still empties each region, and the `PlaceRegionEnemy` triggers fire once, immediately, after all the regions are handled.